When TSCBarcodePrint hits an error after the printer port has been opened, the port stays open. Later print jobs can then fail or hang. The port should always be released on failure, and the caller should still receive the original exception.

Right now TSCBarcodePrint calls BaseTSCPrint.openport(PrintName), builds the label, sends printlabel, and only then calls closeport at the end of the try block. The catch just rethrows. If anything between openport and closeport throws, for example while reading printSetup or building a text or barcode command, or inside printlabel itself, closeport is skipped. The port is left held, and probably the next job can't open it.

I'll add a finally block that closes the port. I also need a flag that becomes true only after openport returns. If openport itself fails there is nothing to close, and calling closeport then could throw and hide the real error. On the normal path I clear the flag just before the existing closeport, so the port is not closed twice. The bare rethrow stays, so stack traces are unchanged. A test with a fake printer should check three things. An exception thrown after open leads to exactly one closeport and still reaches the caller. A failed openport calls no closeport. A successful run closes once.